When connecting to a Couchbase server, a failure in the readiness wait or in opening any database leaves the cluster connection open. Databases that already opened in mobile mode also stay open. A failed connect should release these resources and still report the original error, so the caller can retry.

Right now, after the cluster connects and the server version is probed, the code calls WaitUntilReadyAsync when ServerVersion is at least 6.5. It then awaits OpenForServerAsync on each database in Databases. If either step throws, the exception propagates, but TheCluster is never disposed. Any databases that opened before the failing one are also left as they are. IsReady stays false, and the live cluster leaks.

I'll put the readiness wait and the open loop inside a try. On any exception I clean up and rethrow with a bare throw, so the caller sees the original error and stack. In the cleanup I call Close(false) on every database, but only when UseMobile is set. The exact meaning of the false argument, and whether Close is safe on a database that never opened, still needs a look. I dispose TheCluster only after the databases are closed. A test should make one database's open throw, then check that the same exception reaches the caller, the cluster is disposed, mobile databases are closed, and IsReady is not set.